In a run window bound to a sorted table, typing a value into a box can move the edited row to a new place in the sort. When that happens, the grids and the window should stay on that row. Today the current position no longer follows the row, so the boxes and grids end up out of step with the record being edited.

Right now Control_ValueChanged writes the control's value into _dataRow. Text that cannot yet convert to the column type is not written. Afterwards it calls _view.ResetCurrentItem(). That only refreshes whatever item sits at the current position. If the new value changes the row's sort key, the DataRowView at _view.Position is now a different row. The window and any bound grids then show the neighbour, and the next keystroke would go into the wrong place.

My fix is to find the row's new index in the view after the write. I search the view's DataRowView items for the one whose Row is _dataRow. If it is found at an index other than Position, I set Position there so everything follows. Otherwise I keep ResetCurrentItem. If the row has left the view (index -1), I fall back to the reset as well. This is a linear scan per change; the view is probably small enough that this is acceptable. The test should cover both the docked and side-by-side styles. Typing into a Qty box and then a Customer box under a sort should leave the main grid, the record grid and the boxes all on the moved row, with the expected values, and the values should persist when saved.